In the accounts-payable form, pressing F2 or F3 generates instalments or saves the form even when the matching Gerar or Confirmar button is disabled. The keyboard shortcuts should behave the same as the buttons and do nothing while those buttons are disabled.

Right now DXRibbonWindow_KeyDown maps F2 straight to callGerar and F3 straight to saveForm, and the doc comment even says the keys are not blocked when their buttons are disabled. The buttons are presumably disabled for a reason, such as the form not being in a valid state for generating or confirming. So the keyboard path gets around that state and can generate or save when the UI says it shouldn't. The simplest fix that matches the buttons exactly is to check biGerar.IsEnabled before callGerar, and biConfirmar.IsEnabled before saveForm, inside each key branch. The alternative is to repeat whatever conditions drive the enabled state, but that would probably drift from the buttons over time. I'm wrapping each branch in braces so the inner if can't capture the following else-if.

F5, F6 and F12 stay unconditional, and the comment needs rewording to say that only F2 and F3 are gated. A test should press F2 and F3 with each button disabled and confirm that nothing is generated or saved, then press them with the buttons enabled and confirm the actions still run.